The page and dialog management code in MiniUI uses cryptic local variable names such as page2, pge, npge and mpge. That makes the open, find, close and close-all paths hard to follow. These locals should get descriptive names that say what each one holds: the master page, a dialog from the stack, or the new top dialog. Behaviour must stay exactly the same.

Several methods in this manager hold locals whose names hide their roles. When a page opens and CanCorverUnderneath is true, a variable called page2 holds CurrentMasterPage so that OnCorvered can be called on it. The lookup by pageId loops over _dialgStack with pge. After a dialog is removed, npge is the new top from Peek and gets OnUnCorvered, and mpge is the master page used when the stack is empty. The close-all loop pops each entry into pge, deactivates its gameObject, calls OnClose and passes it to RecyclePage. I want masterPage for the master page, dialog for each stack entry and newTop for the peeked dialog, so that each line shows which object is being covered, uncovered or recycled.

This is a rename only. I am deliberately leaving the misspelled members alone (_dialgStack, OnCorvered, OnUnCorvered, CanCorverUnderneath), because renaming them would reach into other classes and subclasses. That belongs in its own, wider change. Each renamed local stays inside its own block, and "masterPage" is declared in two separate branches, so there is no shadowing or collision. No tests need new assertions. The existing behaviour should simply compile and run the same way: the same null-conditional calls, the same pop, deactivate, close and recycle order.